On FL100-family products (970, 920, 1016, and the old MX special-case models), a logger group's stored mode is an index into the FL100 mode list rather than the raw mode. Because of this, the byte totals that DataLogger and DataLoggerQT report for key-task groups no longer match what Write actually emits. The totals need to agree with the written output again so that the file layout stays consistent.

Today both GetTotalBytes implementations compare LoggerGroupInfo.LoggerMode directly against LoggingMode.KEY_TASK, GROUP_CONTROL or TIME_BASE to decide how many bytes a group contributes. Judging by the comments, Write chooses its record layout from the mode it stores, and on FL100 products that mode is remapped through WriteFL100Index. So on product 970 a mode of 1 ("Key Task" in the FL100 list) is not the raw KEY_TASK value. The total then counts the group with the wrong layout (14 bytes instead of the key-group size), and the count diverges from the bytes written.

I'll apply the same product condition and WriteFL100Index remap in both counting routines and branch on the remapped byte. That includes the TIME_BASE frequency check in the QT version. This is better than changing the stored mode, because Write and any readers probably depend on the index form. The remap condition is duplicated, so it needs to match Write's condition exactly. I should check Write to confirm it. The test sets ProductIdentifier to 970 for one key-task group in each logger and restores it in a finally block. It then asserts that each GetTotalBytes equals the length of the file Write produces.